Under Mono, when a monitored application refuses its ping connection, the monitor's ping check fails with an exception instead of counting a failed ping. A process whose endpoint is gone must count toward the failed-ping limit so it can be restarted, as it does on Windows.

PingProcess currently gets the proxy from process.GetProcessProxy() before its try block and returns early if that proxy is null. Only proxy.Ping() and the code after it sit inside the try, so only failures there reach the exception handling that logs and counts a failed ping. Under Mono the net.tcp channel connects while it is being created. A refused connection therefore throws from GetProcessProxy itself, outside the try, and the failure never reaches the ping bookkeeping.

The smallest fix is to obtain the proxy inside the try and keep the null check, so a refused connection is handled the same way as a failed Ping. I would rather not special-case Mono in GetProcessProxy, because the try already expresses what "failed ping" means here. A null proxy still returns without pinging. That early return now happens inside the try, so whatever cleanup follows the try should be checked for how it treats that path.

The file no longer uses the Database and Remoting usings, so they can go. The new EventHandler alias probably settles an ambiguity with another EventHandler type that is now in scope. A test should invoke PingProcess through reflection, as the watch thread would, against a process whose endpoint refuses connections. It should confirm that the call does not throw and that the failure is counted toward MaxFailedPingCount.